The channel classes, including CHuddleOutput, still live in the AldaRia namespace. The serialized XML also records AldaRia-qualified type names in its ObjectType attribute. The namespace should become DmsProtocol_V1 across the protocol code, and the written type names must match it so that saved objects can be rebuilt.

CHuddleOutput sits in a file-scoped AldaRia namespace. Its Serialize method writes an RmrObj element whose ObjectType attribute is the hard-coded string "AldaRia.CHuddleOutput". Several sibling Serialize methods carry comments saying the XElement constructor reads ObjectType back to choose the concrete type. If I change only the namespace, the string would name a type that no longer exists. So the namespace declaration and the literal have to change together, to DmsProtocol_V1 and DmsProtocol_V1.CHuddleOutput. I'll keep the literal as it is rather than switching to something computed from the type, so that this change stays a plain rename and matches the siblings.

The same rename has to go through every other channel class, their using directives and aliases, and typeof references in RmrTypeMap attributes. I still need to check that nothing else in the project refers to AldaRia. XML saved under the old name will probably no longer resolve. A test should serialize and deserialize a CHuddleOutput and check that it comes back as the same type.